When dedupe is paused, the photo loop does not go into the branch that respects the migrate pause, so a paused dedupe run is not held back. Each photo also has its location data stripped on Flickr before its info is read, and users do not want their geodata deleted. Pausing dedupe should pause work the way migrate does, and photo info should be read without touching location.

In both places in this loop where the code checks `migrateDedupe`, the pause handling runs only when the value equals "MIGRATE". Inside that branch it looks at `staticGlobalConst1.pbmUserObj.pauseMigrate`. So when `pbmUserObj.pauseDedupe` is set, nothing sends the flow into that branch. I'll widen both conditions to `migrateDedupe == "MIGRATE" || pauseDedupe`. That way a dedupe pause reaches the same waiting logic as migrate, and I don't need a second, parallel block. One thing to watch: once inside, the branch still tests `pauseMigrate`. I need to confirm that this inner check and whatever sets those flags elsewhere actually cause a dedupe pause to wait, and I should probably look at what else changes alongside this.

The second problem is that `PhotosGeoRemoveLocation(p.PhotoId)` runs right before `PhotosGetInfo`. That call deletes the user's geodata on the service as a side effect of only reading the photo. I'll drop that call so only `PhotosGetInfo` runs. I'll also rewrite the comment to say that if the read throws, it is retried so the item is not lost. A test should check that pausing dedupe stops progress at both check points, and that reading photo info never calls the geo-removal API.